The 1-bit conversion loop that turns a 32bpp bitmap into a packed black-and-white image is hard to read and review. Its flags have meaningless names such as "next value" and "neighboring", one of them is misspelled, and several expressions wrap a plain boolean in a redundant ternary or re-assign a flag to itself after flipping it. There is also a counter that appears unused. I want the loop cleaned up so that each flag's name says what it tests: which colour channels are bright, and the row and column parity. The produced image must not change.

The loop walks BGRA bytes. Three per-pixel flags decide whether a bit is set. The first is true when blue or green alone has the top three bits of `bitmask` (0xE0) set. The second ANDs green and red with a randomly chosen entry of `bitmasks`. The third ANDs blue, green and red with that same entry. The randomly chosen mask only loosens the cut-off: `rnd.Next(4)` picks one of the first four entries, so 0xE0 at index 4 is never used. Two parity flags gate the green-red test. One flips once per row and the other flips once per pixel, which gives a checkerboard for medium tones.

None of this shows in the names. I plan to rename them `isLight`, `isGreenRedLight`, `isAllLight`, `isOddRow` and `isOddPixel`. The parity names match the actual state. `isOddRow` starts true and is negated at the top of each row, so it is false on row 0 and true on row 1. `isOddPixel` behaves the same way per column. The lines `x = x == false ? false : true` after each flip do nothing and should go. The `? true : false` wrappers on the comparisons also go, because the comparisons are already booleans. The comment that refers to the old per-pixel flag name needs updating. The comment saying "blue or green alone" already describes `isLight` correctly.

I could also restructure the condition, for example by computing the AND of the channels once and reusing it. I won't. The goal is readability with identical output, and reordering the bit arithmetic adds risk for little gain. The `if` keeps the same operands and grouping, now under the new names.

`pixelTotal` looks unused. Before deleting it I need to confirm it is not read or written anywhere later in the method, because removing it would then fail to compile. The other locals (`destinationValue`, `pixelValue`, `randomidx`) are still used and stay. A similar thresholding routine elsewhere in the project uses equally opaque channel names. It probably should get matching names in the same pass so the two read alike.

A test should pin down that the output bytes do not change. The `Random` here is unseeded, so mid-tone results are not repeatable. The reliable checks use pure white pixels (255 passes every mask and sets every bit) and pure black pixels (0 passes none and clears every bit). A pixel with blue or green at 224 or above but red at 0 should also come out set, through the first flag alone. That last case exercises the path that does not depend on the random mask or on parity.